The Controller class cannot be built or used on its own. Its other parts rely on shared state, a logger, an HTTP client, session handling and the start/stop hooks for state monitoring, but nothing defines them, and several files still import namespaces from outside this library. Callers need to construct a Controller from an address, username and password. They need to connect, disconnect and reconnect it, and to check credentials once without keeping a session open. A refused login or an unreachable address should be logged rather than thrown.

The Controller partial class has config loading such as getS2Config, plus other methods spread across files. Those parts read and write `_client`, `log`, the node, portal, input and output dictionaries and their state maps, the event type tables, and `_personConfig`. None of these has a declaration, and there is no constructor, so the class cannot be instantiated. Several sibling files also import namespaces that belong to other projects (PortalManager, ConfigManager, Portable.Licensing, ZALLENIX.Automation and some others), and those imports stop the library from standing alone. I am dropping them and putting the missing core into this file.

The core is the backing fields and their public accessors, plus a constructor. The constructor stores `Address`, the credentials and the `logDelegate`, and it hooks the BackgroundWorker's DoWork and RunWorkerCompleted to `stateMonitoringLoop` and `monitoringLoopStopped`. Those handlers and `_loginPath`, `_logoutPath` and `_s2EventTypeMappings` probably live in the other partial files, and I still need to confirm their names and signatures match. I am noting on `_stateMachine` that it maps a state machine id to a prefixed object id, because that convention is easy to forget.

For login I am keeping one shared WebClient and putting the session on its headers as a `session_id` cookie. I considered giving each request its own client or using a cookie container, but the existing request code already goes through `_client`, so session state on that client is the least intrusive choice. `connect` clears any stale Cookie and ContentType headers first. It then posts a form-encoded username and password, escaping both and treating null as empty, and deserializes the response into `SessionInfo`. Afterward it removes the form content type, so later GET requests do not carry it. Errors follow the try/catch-and-log pattern the rest of the class uses: the exception message is logged, the raw response goes between marker lines, and `Connected` is set to false instead of rethrowing. Whether monitoring restarts is left to the caller through `restartMonitoring`.

Ordering matters in `disconnect`. It has to stop monitoring before it logs out. Otherwise the completed handler could see the loop end and reconnect, which is the reason for the comment there. The logout request is sent only when `Connected` is true, and a failure there is logged but does not block the state change: `Connected` ends up false either way. `reconnect` logs and calls `connect(true)`, so the recovery path in the monitoring code has one entry point. The static `authenticate` helper builds a throwaway Controller, connects without monitoring, reads `Connected`, disconnects and returns the result. That lets a caller check credentials without managing an instance.

There are several edge cases. A connect failure leaves the ContentType header cleaned up, so a retry starts clean. A response that parses but has no session id would still set `Connected`, and I want to be aware of that. Credentials containing `&`, `=` or spaces must be escaped. When `authenticate` fails, it calls `disconnect` on an instance that never connected, so `stopStateMonitoring` has to tolerate a worker that never started.

Tests should cover these points. A refused or unreachable login returns false from `authenticate` and logs without throwing. A successful login leaves exactly one Cookie header and no ContentType header. `disconnect` sends no logout request when not connected and always ends with `Connected` false. `connect(false)` does not start the worker.